A step card in the automations editor has no way of being built. Each card should show a picker for the step's kind, limited to kinds the boat can actually supply plus the step's current kind. Picking a different kind should clear that step's fields and start them over. Where the page allows it, the card also needs move-up and delete controls.

StepEditor already has fields for the step, its role, the options, a `_fields` stack and a `View` property, and `BuildFields` clears and refills `_fields`. Nothing yet assigns those fields or produces the card, so I am adding a constructor. It takes the `FlowStep`, `StepRole`, `StepOptions`, and optional `onDelete` and `onMoveUp` callbacks. The kind list comes from `StepText.TypesFor(role, opts, step.Type)`. That keeps the current kind even when its source is missing, because `HasSource` would otherwise drop it, so the picker index always points at a real entry. When the user picks another kind, I call `StepText.Reset` with that type and rebuild the fields, so no values from the old kind are carried over.

The header is a three-column grid: the picker in a box taking the star column, then ↑ and ✕ links. Each link is added only if its callback is non-null. That lets the first step skip move-up and lets a fixed step skip delete, without needing flags. The whole thing is wrapped with `AutomationsPage.Card`, and `BuildFields` runs last so the fields appear for the starting kind. A test should check three things: changing the kind resets the step, the current kind is listed even with no source, and a missing callback means no link.